The main window can't be used when it is created and shown the way startup does it. Its title refresh fails because the file name starts as Nothing. The module manager, edit state and status stack are never created. After load it can also grow wider than the screen. It should open fully ready, fit the screen, and support drawing and validating a network.

Right now frmVIS leaves SystemFileName as Nothing, and the doc comment says so. RefreshFormTitle reads its Length, so the first title refresh on a fresh window throws. StatusStack is also documented as Nothing until created, and nothing here creates it, MyModuleManager or CurrentEditState. So a window built through its parameterless constructor, which is how the new tests get it by reflection, probably fails as soon as the menus, palette or status code touch them. I'll initialise SystemFileName to an empty string and update its comment. I'll write an explicit New that calls InitializeComponent and then builds those three objects, so every entry point gets a usable form. I still need to check that the designer file doesn't already declare its own New.

Startup sizes the window to the screen, so I'll set AutoScaleMode to None after InitializeComponent. Otherwise the font-based scaling on Load can widen it past the screen edge. The tests should show the form, draw sewers on pbPalette, use the Edit menu, and run ValidateSystem from the Run Model menu, all without exceptions.